In the Unity Flash Gendarme rule, the helper that reports unsupported type usage names its first parameter after its type, `iMetadataTokenProvider`. That hides what the argument means. The parameter should carry a name that says it is the thing being reported, so the helper reads clearly.

ReportUnsupportedTypeUsage takes an IMetadataTokenProvider, a MemberReference and a reason string. It formats a message naming the unsupported type and passes the provider to Runner.Report with Critical severity and Total confidence. The first parameter is called iMetadataTokenProvider, which repeats the type and says nothing about its role. Its role is the element the defect gets attached to in the report, so I'll call it target. The neighbouring helper already uses meaningful names like methodDefinition and instruction, and target fits that style.

This is a pure rename inside one method. The signature's types, the message and the Report call stay the same apart from the identifier. Callers pass the argument by position, probably, so they need no edits. I'll still search for any named-argument use of iMetadataTokenProvider to be sure. No new test is needed. The existing rule tests should still report the same defects with the same messages.